SpellTrample.Own decides whether a spell belongs to this add-on by checking for a hardcoded card-id prefix, "jdoe.evdaza-Card-". If the plugin's GUID changes or differs, the add-on stops recognizing its own spells and trample handling quietly fails. The prefix should always follow the plugin's real identifier.

Right now Own returns true for a card that is non-null, is a Spell, is not any ability, and whose AcademicRuntime.Id starts with the literal "jdoe.evdaza-Card-" under ordinal comparison. That literal copies the plugin identity by hand. Plugin already exposes Guid, and the init-failure path passes it to new Harmony(Guid). Building the prefix from Plugin.Guid + "-Card-" keeps one source of truth. I want it read at call time, not pasted in as another copy, because a second copy can drift from the first.

The "-Card-" suffix and the ordinal comparison stay exactly as they are. The null check and the ability check come first, so cards that fail them never reach Id. Other places that test ids against a hardcoded prefix probably need the same treatment, and that still needs a look. A test should build one spell whose id starts with Plugin.Guid + "-Card-" and expect true, and one spell carrying a foreign prefix and expect false.